Fog-of-war code doesn't agree on grid visibility states. Hero compares against a Default mode, and other code uses an older GridMode with black or none, but the grid visibility enum has only Hide and Show. Hero's reveal logic should use that enum.

Hero reveals grids in two places. In damage handling, the attacker's BlowGrid is switched to Show when real damage lands. In OnSetGrid, every grid within vision range from GetDistance that is in Default mode is switched to Show. Both checks look for Grid_Mode.Default, but the Grid_Mode enum declared beside MapGrid lists only Hide and Show. The "still hidden" state those comments describe is Hide, so each condition should compare against Hide. I am keeping the guard rather than assigning Show unconditionally, so that only hidden grids change state.

The same mismatch turns up in EffectCreator and Ai, which still use GridMode.black and GridMode.none. They need the same switch to Grid_Mode.Hide. The enum declaration is leaving the MapGrid file, so I need to check that Grid_Mode is still declared in one place elsewhere. A test should confirm three things: moving a hero reveals only the hidden grids within vision, damage reveals a hidden attacker grid, and grids already on Show stay on Show.